Deserializing a BuyInstantPowerUpChangeEventMessage without first handing the reader an existing instance always fails: the reader throws a "cannot create instance" error, even when the payload is empty. Callers that deserialize this change event by type alone, as they do for the other messages handled in the same place, crash instead of getting an object back. The reader should create the message itself when no instance is supplied, and also return a fresh empty message for an empty payload, so this event deserializes like its siblings.

Right now the Read method for BuyInstantPowerUpChangeEventMessage has a null check on instance before every field case, for field 1 (the nested ChangeEventMessage), fields 2 through 5 (powerUpId, instantPowerUpUsedCount, roomId, secondsFromStartOfGame), field 6 (cost), and the default skip branch. There is one more check after the loop. Every one of those checks calls TypeModel.ThrowCannotCreateInstance and then assigns null, which does nothing because the call throws. The summary comment says this outright: the method never builds the type, so a caller has to pass an instance in every case.

That is the cause. The type can be constructed, since the fix relies on a parameterless constructor, yet this reader treats it as if it could not be. The summary also says this reader is unlike the others here. So any top-level deserialize, or any nested read of this message where the parent passes null, throws. An empty payload throws too, from the check after the loop, instead of producing a default object.

I'll follow the pattern the doc comment credits to the other readers. In each null branch I create a new BuyInstantPowerUpChangeEventMessage, pass it to ProtoReader.NoteObject along with source, and assign it to instance. NoteObject matters. It registers the new object with the reader so reference tracking stays consistent, which is what the sibling readers probably do. The other option would be to keep the throw and make every caller pass an instance. That pushes the burden onto each call site, and it still fails for any generic deserialize-by-type path, so it doesn't address the complaint. I'm also not collapsing the repeated checks into a single check before the loop. That would change when the object is created and noted relative to reading the first field tag, and the per-case layout matches the other readers. The local in case 1 gets a different name from the other cases, but each case is its own block scope, so that doesn't matter.

Edge cases. For an empty payload, the loop never runs, so the final check creates the object and the method returns a default message with no fields set. When a caller passes an instance, every branch skips creation and the existing merge-into-instance behaviour stays exactly as it is. Field 1 and field 6 read instance.ChangeEventMessage and instance.cost before starting the sub-item. On a freshly built object those are whatever the constructor leaves, probably null or a default. The nested readers must accept null there and create their own instances, and that still needs a look. The field 5 Int64 read and its comment stay as they are.

Anything else? The summary comment should describe the new behaviour. I should also check whether other generated readers in this file, or the model's type registration, carry the same cannot-create flag for this type. If the model still considers the type non-constructible elsewhere, for example in a factory or surrogate setup, those places need to agree with this change.

Tests should cover three things. Deserializing a serialized message with no supplied instance should return a non-null object whose powerUpId, instantPowerUpUsedCount, roomId, secondsFromStartOfGame, cost and ChangeEventMessage round-trip. Deserializing an empty payload should return a non-null default message rather than throwing. Reading into a supplied instance should still populate and return that same instance. If reference tracking is in use, the new object should be resolvable through it.